The fitting dongle's LED status values have been reworked, and the lost-connection handling in the connection state machine still refers to the old colours, so it no longer matches what the dongle offers. When one hearing instrument drops its connection, the dongle should keep showing solid green for a side that is still connected. It should switch off the light for a side with nothing to show, and show blinking red for the side that was lost. That blinking red must go out again in every case where it is switched off today. Installers rely on these lights to see at a glance which ear needs attention.

Right now this state drives the dongle through FittingDongleSetLedStatus using Green, None and Orange. When a connection is lost, it works out which sides are still connected, filtered against LostConnectionSide. If any remain, they get Green. If none remain, the opposite side of the lost one gets None. The lost side itself always gets Orange. Later there are two places that reset the lost side. One is the next-state handling, which sets None unless the next state is DeviceMissing or NoCommDevice. The other is the error event path, which sets None before calling HandleErrorStateEvent. The status type has been redefined, probably in the device manager layer, and the other state and view-model code is being moved to the new vocabulary in the same pass. So these old member names need to go here too.

The mapping I want is: Green becomes the solid-green value, None becomes the explicit LED-off value, and Orange becomes the blinking-red value. Two other values, Idle and NotConnected, are used for this same status elsewhere in the state machine. They look tempting as a replacement for None, but they describe connection phases rather than "light off", and using them would change what the installer sees. For the lost side, blinking red is the new set's way of flagging a fault, and that is the meaning Orange had. I am keeping the control flow exactly as it is. Only the values passed change, so the rules about which side lights up and when it is cleared stay the same.

A test with a fake DeviceManager should pin down three things. First, after a loss with the other ear still connected, that ear gets solid green and the lost ear gets blinking red. Second, when no ear remains, the opposite side is switched off. Third, the lost side is switched off on every next state except DeviceMissing and NoCommDevice, and also on the error event.